Under Mono the grids lose their text in several places. When "Row Height" is set small after a larger value, the rows can end up lower than one line of the cell font, and Mono then draws no text in them. At a large zoom such as 14, the other grids show empty cells: the Columns tab, Row in Window, the vertical row view, Preview Table, the floating table's Columns tab and the duplicates search. The row numbers on the main grid's black headers cannot be seen either. Every grid should keep its text readable at any zoom and row height. The saved setting should still hold the height the user asked for. Tests should prove all of this on screen.

Today RowHeightSetsRowsAndIsSaved opens a table, enters 40 in frmRowHeight, and checks that the first row is 40 high and that Settings.RowHeight reloads as 40. That is the easy case. It never tries a smaller height after a larger one, and it never checks a height that is below a line of the font. Under Mono that is exactly where text disappears. Mono's grid draws nothing in a row when the whole line does not fit, while Windows would clip it.

I want the test to press OK twice in the same dialog: first with 40, keeping that row height, then with 10. I set Str_Value_Zoom to 9 so the font is large enough that 10 is clearly too small. The row should then be DefaultCellStyle.Font.Height + 6 high. I compute that from the grid rather than hard-coding a pixel count, because font metrics differ between machines. After a short pump, the cell's screen pixels must contain dark ink. The saved setting must reload as 10, not as the fitted height, because the user's choice should be kept and the fitting applied each time.

The production side goes with this. FitRows in frmSelectionPanel becomes a Friend Shared helper that takes the height. It sets RowTemplate.Height to the larger of the given height and the font line plus 6, so rows bound later get it too. I pass My.Settings.RowHeight from the main grid. The other grids can call the same helper with its default of 22. That is better than patching each form's row height separately, because the same Mono rule applies to every grid. For the black row headers, the ForeColor becomes white when Application.RenderWithVisualStyles is false. On Windows the theme draws those headers anyway.

To check text across many classes I move Ink out of this test class into TestApp as a public function. It takes an optional colour predicate and defaults to the old brightness < 0.3 test. The row header check passes brightness > 0.7 to find white digits, and EditTests can look for the pure red error mark the same way.

The new test, OtherGridsDrawTextAtLargeZoomAndRowNumbersAreSeen, sets zoom 14 and opens a table. It moves the main form to Left = 0, because at that size it is wider than the screen and starts off it. It checks a row number on row 1's header cell. Then it walks through each of the other grids, using two small helpers. Opened waits until a form of the given type is visible. Drawn waits for rows, clears the selection (white text on the Sienna selection is not dark), pumps, asserts ink in the first cell, and closes the grid's form unless it is the main one. The vertical view is toggled back off after its check. The floating table's Columns tab is selected before its grid is read.

The duplicates grid is the awkward case. frmDuplicatesDGV only appears as a dialog during the Remove Duplicates apply. So I read its ink inside the OnDialog handler, before closing it, and assert after btnApply returns. Otherwise a failure would leave the dialog blocking the run. The message passed with each assertion names the grid, so a failure points at the right window.